The shared enums used across the invoice register view model have a new set of members. The old names (void status Partial, reference storage Short, fiscalization state NOT_TRIED, synchronization status New, and others in the sibling partial files) no longer exist, so this part of RegisterInvoiceViewModel does not build. The void-start flows and the invoice-copy preparation need to use the current names so that the register builds again. Voided and copied invoices must still carry a sensible status, reference-storage, fiscalization and sync state, so that voiding and copying keep working end to end.

This part of the view model does two things. When an invoice is voided, it sets up the void document in two flows. Both call SetDtoInvoiceReference with InvoiceVoidStatus.Partial and RefInvoiceStorage.Short, then clear EOR and ZOI. The first flow also resets VATConfirmationStatus to FiscalizationState.NOT_TRIED. When an invoice is copied, it gives the copy a fresh Id and Draft status, sets SynchronizationStatus.New, clears ZOI and EOR, and sets NOT_TRIED. All of these members are gone from the enums. The sibling partials are being moved to the new members at the same time (Backend, Cashier, Device, InvoiceBook, NotVoided, None, and POSTerminal.Bankart), so this file has to follow.

I am mapping each old member to the nearest new one rather than adding aliases or casting integers. Aliases would keep two vocabularies alive, and integer casts would hide any meaning change. Partial becomes Voiding, because the document is in the middle of a void. Short becomes Device, and Device is also where the sibling partials send Server, Prerinted and the manual BlackBooks link. New becomes FullSync and NOT_TRIED becomes FullFiscalization. These last two are the ones I am least sure of. "Not tried" and "full fiscalization" do not obviously mean the same thing, so I still need to check the enum definitions. I want to confirm that the value given to a fresh void or copy is the starting state that the fiscalization and sync services expect. If it is not, an unfiscalized document could be skipped or treated as already done. The comment in a sibling file that still says BlackBooks probably needs updating too.

Other code that switches on or persists these enums probably needs the same review, especially anything that stores the values as numbers. A test should start a void and check the reference link on the resulting document. It should point at the original invoice's identity, not the new Id, and carry the void status, storage, cleared EOR and ZOI, and fiscalization state. A second test should copy an invoice and check its new Id, Draft status, sync status, zero FiscalizationSequence and fiscalization state.